On pages with folder restrictions turned on, users who are not managers can still open, download or move files in folders they are not assigned to, as long as they know the folder and file identifiers. Downloading an archived file also does not check whether the user may use that page at all. A returnUrl can also send users to any address after an approval action. Folder and page access rules should apply to every file action, not just to what the page lists. Redirects after an action should only go to addresses within this application.

Each of DisplayFile, DownloadFile and DownloadArchivedFile takes an encoded folder and a fileId. It builds a path through Helpers.GetEwaFolderPath and serves the file if IsInsideFolder passes and the file exists. IsInsideFolder only keeps the resolved path under the base folder. It says nothing about whether this user may see that folder. DownloadArchivedFile looks up its FAAPage directly by urlname and never calls UserCanAccess. The move/approval action does call UserCanAccess and then goes straight to the pending path with no folder check. So folder restrictions probably only shape what gets listed, and any request that names a folder directly gets through.

I want one shared predicate, IsFolderDenied(page, folder), rather than repeating the condition in four places. A folder is denied only when the request is authenticated, page.EnforceFolderSecurity is set, the user's PermissionHelper.PermissionForPage level is not Manager, and Helpers.DoesUserHaveAccessToFolder returns false for User.Identity.GetUserId() and the folder decoded with EncodingHelper.FromBase64. That mirrors what the listing logic presumably does. I still need to confirm that the listing uses the same decoding and the same manager exemption, so the two cannot disagree. The Request.IsAuthenticated guard leaves anonymous access to pages that allow it unchanged. That is probably right, because folder assignments exist only for signed-in users, but it is worth a look.

For the file endpoints I return HttpNotFound, which matches how UserCanAccess failures are already reported, so a denied folder looks the same as a missing one. In the archived download I first resolve the page into a local, then check both UserCanAccess and IsFolderDenied before building the path. For the move action a 404 would strand the user, so I redirect to Index with the urlname, which matches how that flow already ends. A malformed base64 folder will probably throw inside FromBase64 before the file lookup. I should check whether that already happened in the later path building, so the behaviour for junk input doesn't change in a surprising way.

The returnUrl redirect at the end of the approval handling currently follows any non-empty string. I'll add Url.IsLocalUrl(returnUrl) to the condition. A non-local value then falls through to whatever default redirect follows, which is the path already taken when returnUrl is empty.

Tests should cover these cases. A non-manager without the folder assignment on an enforcing page gets 404 from all three file actions and a redirect to Index from the move action. The same user with the assignment gets the file. A Manager is let through regardless of assignments. A page with EnforceFolderSecurity off behaves as before. DownloadArchivedFile returns 404 when UserCanAccess fails. An absolute external returnUrl is ignored, while a relative one is still followed.